The key-binding forwarding test for the valviria script is flaky. It waits for a single client message after each key press. The script runs next to the player's own input handling, so a binding that is not yet active, or a message arriving late or extra, makes the assertion fail at random. The test should check what a key press actually forwards, tolerate the startup and mode-switch race, and still catch a wrong or missing action.

Right now the test defines nextAction. It blocks on events.WaitFor until the next "client-message" whose first argument is "valviria" and returns the second argument. Each of the first two presses is followed by one assertion. For tile mode it sends "valviria-tile-mode", sleeps a fixed 500 ms, and presses MBTN_RIGHT then SPACE. This has two weaknesses. A press made before the script has registered its bindings produces nothing, so the assertion fails. Taking only the first matching message also hides extra or duplicated actions. The fixed delay is a guess.

I want a helper that sends a list of keys and then collects every valviria action forwarded until no client-message arrives within 400 ms. It returns them joined with spaces, so one assertion checks the full sequence and its order. On top of that I add a retry wrapper that repeats the presses up to 15 times until the expected string appears. I use it only where the race is real: the first MBTN_RIGHT press after startup, and the tile-mode switch, which replaces the sleep. Once bindings are known to be live, Ctrl+LEFT followed by Ctrl+o must yield exactly "seek-back-big open" on the first try, so a wrong mapping still fails. Retries can leave stray actions behind, but the 400 ms quiet window drains them within the same call. The test needs List, so the System.Collections.Generic using should probably be checked.